When the EUIN client mapping upload step throws an exception, the error is only logged. The caller then sees no failures, so rows that were never mapped look successful. Every row sent in that attempt should be reported back as a failure with an error message.

Right now the catch block in the EUINClientMapping path calls ErrorLog.WriteLog and then falls through. dsResponse stays empty, and nothing goes into dtUploadResult. The existing comment says outright that the caller counts no failures from this step. So if the procedure call blows up, the user gets an upload summary with zero errors for a batch that was never processed. The failure is silent, and that is the actual bug.

I want to keep the logging and also mark each row of dtTest as failed in dtUploadResult. For each row I copy the first seven columns and set ErrorMessage to the message for code WAMF64, which is probably the generic failure text. I add rows to dtUploadResult rather than building a separate failure path, because that is presumably the table the caller already counts and shows.

Copying by index assumes dtTest and dtUploadResult share the same first seven columns in the same order. I still need to check that against how both tables are built. I also need to confirm that WAMF64 exists in the message store.

A test should force the procedure call to throw. It should then check that dtUploadResult gains exactly one row per row in dtTest, that the first seven fields match the input, and that ErrorMessage holds the WAMF64 text.